The grid in the Редактор form is not reacting to the user. Ticking a checkbox in columns 30 to 39 does not commit right away. Clicking or right-clicking a cell does not record the row and column the rest of the form relies on. Moving the mouse over rows does not highlight them, and cell clicks have no effect. The code for all of this exists but never runs. The grid should respond again as that code intends, because editing in this form depends on it. Leftover unused declarations in the form can be dropped.

The Редактор form declares DataGridView1 as Friend WithEvents and has five handlers for it: CurrentCellDirtyStateChanged, CellMouseDown, CellMouseLeave, CellMouseMove and CellClick. None of them has a Handles clause. Unless something attaches them another way, they never run. As a result, the dirty-state handler never ends the edit for checkbox columns 30 to 39. CellMouseDown never records the clicked row and column, which it does specially for column 1. The hover loops over DataGridView1.ColumnCount never paint, and CellClick never reaches its check on Item(1, e.RowIndex).Value. The same missing wiring appears in other forms: Редактор_траншеи, Form2 and a form with editStart and KeyDown. It looks like a project-wide loss of event bindings rather than a one-off mistake.

I want to put the Handles clause back on each method and name the event explicitly. I prefer that to adding AddHandler calls in Load or in the constructor. It is the idiomatic VB pattern for a WithEvents field, and it keeps the binding next to the method. It also matches how the sibling forms are being repaired. Each method name already says which event it belongs to, and the signatures already match the event argument types. Before I do this, I still need to check the rest of the partial class, including the designer part, for any AddHandler on these events. If one exists, adding Handles would make the handler fire twice. That would hurt most in CellClick and CurrentCellDirtyStateChanged, where a double commit or double toggle is visible.

I also want to drop the WM_SETREDRAW constant from this form, which looks unused. Because Редактор is a Partial Public Class, it could be referenced from another part of the class. I should search the whole class, and any SendMessage-style redraw suppression, before deleting it, or the build breaks. I should also keep in mind that CurrentCellDirtyStateChanged reads DataGridView1.CurrentCell. Once it actually fires, a null CurrentCell would land in its Try block rather than crash the form, so that path needs no extra guard from me.

A test should check that each event now reaches its handler exactly once. Toggling a checkbox in column 30 or 39 should commit immediately, while column 29 or 40 should not. Hovering a data cell should highlight the row, and leaving it should restore the colours. Header cells, where the index is -1, should be ignored by both hover handlers. A click on a row whose column 1 value is True should take the CellClick path. A mouse-down in column 1 should keep the existing selection, unlike columns above 1.